The synthesis tests build their own item table: a helm with master id 1 that sells for 150. They write it into ItemSrcDataLoader's table by reflection and into Game.ItemTable on the server. That hand-made table can drift from the tables the game actually ships, and it duplicates setup that other test data already provides. The synthesis, detach/salvage, box-sale and box-contents tests should run against the shipped helm instead. Any value they assert, such as a box sale price, should come from the shipped data and not from a hard-coded number.

Right now the test class has a helper, Items(), that builds a t_ItemSrcData with m_id 1, category Helm and m_sell 150. It pushes that into ItemSrcDataLoader.Instance through a reflected "Table" setter and also stores it in Game.ItemTable[1] under the Game.Accounts lock. The static Helm commodity array points at commodityId 1. D7, D9, D12 and the box-contents test each call Items() after Enter, and D7 and D9 give the character item 1 through c.Give(1). D12 then asserts a literal "300" for two boxes and checks 300 gold on both the server and the client.

The trouble is that this is a second, fake source of truth. The other tests already lean on ShippedTables: WoodenBox and Gem1 come from there. So these tests are the odd ones out, and they overwrite the loader table wholesale. That probably wipes out every other shipped item for the rest of the test. If the shipped data is what the game actually uses, tests pinned to id 1 and 150 check a setup that does not exist in production. I want to take the helm from ShippedTables as well, assuming it exposes a Helm id with a .Value the same way WoodenBox does. I still need to confirm that ShippedTables.Helm exists and that the ItemSrcDataLoader requested through Enter really loads it.

I could keep Items() and only change the id, but it would still replace the loader's table by reflection and fix the price at 150. That keeps the drift problem and just moves it. It is better to delete the helper and rely on the loaders that Enter already asks for, typeof(ItemSrcDataLoader) among them. I'm also assuming Game.ItemTable is filled from the same shipped data on the server side. D12 reads Game.ItemTable[ShippedTables.Helm.Value].m_sell, so that has to hold. If it didn't, the lookup would throw, which is at least loud.

The price is the subtle part. The sale window shows TreasureBoxPrice as text, and the account stores Gold as a ulong. I'll compute the price as 2ul times m_sell, so the arithmetic happens in ulong. The ToString() of that value can then be compared with the label, and the same value can be compared with me.Gold in the tuple check and with COwnPlayerData.Instance.Money. I should read it after Enter, once the table is loaded, and before the button is clicked. That makes the result independent of whatever the shipped sell price happens to be. If that price were 0, the test would still pass without showing much, so the shipped helm should really have a nonzero sell price. That's worth a glance at the data.

In D7 both Give calls switch to the shipped id, including the stack of 9 used as material. In D9 the helm Give, together with its equipment slots and gem socket, switches the same way, and the Items() call after Enter disappears. The Helm commodity array points at the shipped id, and the comment should say the box holds the shipped helm. D12's comment should no longer quote 300 and 150.

After the change, each test should still pin down its original behaviour. D7 checks synthesis with used material and the abort. D9 checks that detach costs gold and salvage costs paid points. D12 checks that selling two boxes pays twice the helm's shipped sell price, empties the boxes, shows that sum in the window and closes the operate window. The contents test checks that the list shows the shipped helm. None of them should depend on a reflected table overwrite.